Several small faults in the main window need fixing. The VPN connection check never reports a connection, even when a dial-up (PPP) interface is up. Turning on autorun fails once the startup shortcut already exists, and the failure is silently swallowed, so the user never learns why. Helper processes started by the app can stall if they write much output. Registry keys and WMI objects are opened and never released. The wanted outcome is accurate connection status, an autorun toggle that works repeatedly and reports errors, and no stalled helpers or lingering handles.

The clearest bug is in the network check. It loops over interfaces looking for one that is up, of type Ppp and not loopback. When it finds one it sets connected to false and breaks. So a live VPN interface produces the same answer as no interface, and the status is probably always "disconnected". Setting it to true on a match is the fix. A test should pin down that an up PPP interface yields true and that having none yields false.

The process helper sets RedirectStandardError and RedirectStandardOutput to true but never reads either stream. It just starts the process and returns an empty result. A child that fills a redirected pipe blocks, so I turn redirection off rather than add readers that nothing would use. I also dispose the Process object after Start. That releases only our handle, and the child keeps running. The method still returns "", which callers probably already expect. The WMI query that walks Win32_NetworkAdapterConfiguration should wrap the ManagementClass and the instance collection in using blocks, so they are released when the background task finishes.

In the autorun routine, File.Copy without overwrite throws when VELBERA.lnk is already in the startup folder. That happens whenever autorun is enabled a second time. Passing overwrite makes it idempotent. The empty catch hides every failure, so I show the exception message through ShowNoticeDialog instead. The Run registry key is opened writable and, as far as I can tell, not used afterwards, so I close it right away. I still need to confirm nothing later relies on rk. The settings view has the same autorun logic and needs the same three fixes.